When the drawing selection is confirmed in 一括出力 mode (intZumenMode 3), frmMain's drawing checkboxes are not updated, so print pages and plan JPGs can use a stale selection. The main form should reflect the confirmed selection in every plan mode.

Right now, when the selection is confirmed, the loop over chkZumen(0..3) builds strOut from the checked states. It copies each state into frmMain.chkZumen(i) only when intZumenMode is 1 or 2. In mode 3 the choice is saved to tblZumenSitei, and the batch outputs read it from OutPut_C, but frmMain keeps whatever it had before. Anything that reads frmMain.chkZumen after a 一括出力 selection then disagrees with what the user just chose. The plan JPG output for a batch probably does this.

The simplest fix is to drop the mode condition and always copy. I could instead have the JPG path read OutPut_C, but that would split the source of truth. Since the print pages and JPGs already take the selection from frmMain.chkZumen, keeping that one source in step is cleaner. The saved strOut and the column update stay as they are. The header comment needs updating to say frmMain.chkZumen is the source for all modes. A test should confirm that in mode 3, frmMain.chkZumen matches the dialog after confirming and that OutPut_C still holds the same "1"/"0" string.